On the customer list, clicking New right after a Copy or Modify opens the customer editor with the previous customer's item sell prices already in the grid. Saving then stores those prices under the new customer. A new customer should start with no item sell prices.

The dsView property fills strItemSellTable from CustomerItemInfo for OriginalDr's customer, keyed on intCustID and intCompanyID. It does this whenever OriginalDr is not Nothing. It assumes a new customer has no OriginalDr, but that does not hold. The list's New still passes the row that its last Modify or Copy picked, so the grid loads that customer's prices and the save writes them for the new one. The clean fix would be for the list to stop passing the row on New. I don't know what else on the form relies on OriginalDr being set, though, so I would rather keep the guard inside the editor. I skip the load when EstrFromWhere is "New", which leaves OriginalDr alone for any other use.

Copy still needs to bring the prices across, and so does Modify. The test in MasterDataJobsTests runs Copy and then New, saving as C003. It should check that GridViewItemSell has zero rows and that CustomerItemInfo has no row for item 7 under C003.